The OverviewWindow screen in LightSysAir no longer compiles against the current TeldaNix configuration libraries. It imports namespaces and an alias that the build rejects or does not use. Its accessory reset uses a tag-item behaviour value that is not available, and it logs through a logger field under a spelling that does not match. The screen needs to build again, and resetting accessory parameters to their defaults and logging errors must keep working as before.

The reset method goes through accParameters. For every entry whose value equals sourceIndex, it writes the default variant value into _assistant.Bank. If anything throws, the loop stops and the error is logged but not rethrown. That behaviour is fine. What breaks the build is the vocabulary around it. TagItemBehavior.EditableAndValid probably is not a member of the enum we compile against now. The logger is referenced as _RalnotixLoggingClass, but the field is probably declared as _ralnotixLoggingClass. The file also pulls in several namespaces, including the TeldaNix.CDI ones, Tables and TeldaNix.Common, plus a SystemInfoDict alias over SYSTEM_INFO_RECORD. Nothing in this screen appears to use them, and some probably no longer resolve. I will drop those imports rather than add references to bring them back.

For the behaviour argument I will use TagItemBehavior.Normal. I still need to check that a Normal write into the bank marks a reset parameter the same way the old value did, so that a later send picks it up. The other screens are being moved onto the same current enum names, such as Normal, All, Receive and Unknown, so this stays consistent with them. I will fix the logger by matching the declared field's casing, not by renaming the field. A test should confirm that the project builds, that entries matching sourceIndex end up holding their default values while other entries are left alone, and that an exception still reaches ApplLog.Error.